Session lookups against the transaction-code mapping XML fail when a request field contains a quote character. The lookup in the parties and no-parties branches, and the one against SendToFrpSignUsingTrnCode.xml, pastes codetrn, parties and issuingagentbic straight into the XPath query inside single quotes. A value containing an apostrophe then makes the query malformed, so it throws or matches the wrong item. These lookups should find exactly the item whose attributes equal the request values, whatever characters those values contain, including single quotes, double quotes or both.

Today each lookup builds its XPath by concatenation, wrapping every request field in single quotes, for example `@codetrn = '` plus `p_oDataReq.codetrn` plus `'`. This happens in three places: two in the branch that checks whether `parties` is blank and one that reads from the SendToFrpSignUsingTrnCode.xml document. When a value contains an apostrophe, that apostrophe ends the string literal early. The rest of the value is then read as XPath syntax, so `SelectSingleNode` either throws or evaluates a predicate nobody meant.

XPath 1.0 has no escape sequence inside string literals, so doubling or backslash-escaping the quote will not work. A string can be written as a literal in single quotes if it has no apostrophe, or in double quotes if it has no double quote. A string with both has to be built with `concat()`, splitting on each apostrophe and putting a double-quoted `"'"` back between the pieces. I'll put that logic in one private static helper next to the existing segment validator and call it for every interpolated value. One helper keeps the three query sites the same. Binding XPath variables through an `XsltContext` would also work, but it needs a custom context class, which is much heavier than these lookups need.

Edge cases: a null field should become an empty literal instead of throwing, since `parties` can already be blank and other fields may be too. A value that starts or ends with an apostrophe produces empty `''` pieces inside `concat`, which is still valid. A value with both quote types but only one apostrophe still goes through `concat` with three arguments, which XPath 1.0 accepts because `concat` needs at least two arguments. The surrounding logic stays as it is, including the null check on `navigator` and the `codeses` read. Other places in the project that build XPath from input probably deserve a look, but this class only has these three.

A test should cover plain values, values with only an apostrophe, only a double quote, and both. For each, it should check that the matching item is returned and that a near-miss value does not match. It should also cover null or empty inputs.